The exported camera JSON writes hFov and nearClipPlane using the machine's current culture. On a French or similar locale, nearClipPlane comes out as "0,1" instead of "0.1". Whatever reads the file then gets inconsistent numbers. The export should produce the same dot-decimal output whatever the user's locale.

Right now ExportCamera serialises HFov and NearClipPlane through a bare float ToString(). That uses CultureInfo.CurrentCulture, so under fr-FR the decimal separator becomes a comma. An integral value such as 45 hides the bug. A fractional one like 0.1 shows it. Translate and rotate go through VectorUtils.VectorToString, which comma-separates components. Whether that helper is culture-safe still needs a look, since a comma decimal there would be ambiguous. I'm leaving it alone here.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. I'm not switching these properties to raw floats, because the JSON contract currently expects them as strings. The existing test already asserts "hFov":"45". I'll extend that test: temporarily set CurrentCulture to fr-FR, assert the serialised model contains "nearClipPlane":"0.1", and restore the previous culture in a finally block so other tests don't inherit the French locale.